In CalculateBeamCoorectMatrix, the result variable is named `flag`. That name doesn't say what the boolean means, so readers have to trace the whole method to learn that it reports whether the beam correction matrix was actually produced. It should be renamed to something descriptive, with the method's behaviour left exactly as it is.

Right now the method calls iFlowDll.CalTransMatrix. It sets its local boolean to true only when, inside an enclosing check, Trans_Matrix.Length equals 16. In the catch block it reports the exception through IFlowSys.SendCurRunnningErrInfo and resets the boolean to false. It then returns the boolean. The name `flag` describes none of this. I'm renaming it to `computed`, because the value means "the 16-element transform matrix was produced." I'm leaving the misspelled method name alone, since callers elsewhere depend on it and renaming it would touch other files.

This is a local rename only. Every assignment and the return keep the same values and conditions, so the return value, the exception path and the error reporting stay the same. Nothing outside the method refers to the local. The existing behaviour should pin it down: true when a 16-length matrix results, and false when an exception is caught.